Loading a report currently crashes in two cases. One is when an image file it refers to is missing from the images folder. The other is when a paragraph holds two images with the same name, including one inside a figure. Reports should load anyway, skipping missing files and keeping the later of duplicate-named images.

Right now, when a matching RImage exists for an image name, the loader builds a BitmapImage from its source without checking that the file is actually in Kernel.Helpers.Paths.ImagesPath. A report whose image file is gone probably fails during BitmapImage initialisation. I'll also require File.Exists on ImagesPath plus the file name of rImage.Source.Path, so a missing file goes down the existing else branch. I'm not adding error handling around the load.

The second failure is Dictionary.Add(image.Name, uIContainer.ContentStart). As the comment already says, it throws ArgumentException when an earlier image in the paragraph had the same name, including one found inside a figure. Merged figure results already overwrite. Using the indexer gives the same last-one-wins behaviour here, and I'll rewrite the comment to match.

Tests should check three things:
- A report with a missing image file loads without throwing.
- Duplicate names within a paragraph keep the later ContentStart.
- The figure case behaves the same way.